The fleet export workbook drops data and mislabels columns. In the IRP, CMV and permit sections, a search that matches exactly one row shows no user block. Only the headers and count label appear, so the matching record is missing from the export. When a section has no results, its header row is also wrong. The fleet type label replaces the expiry label, or in the permit section the permit type label replaces the permit number label, and every later header sits one column too far left. Any real match, including a single one, should appear in its section. The empty-section headers should each sit in their proper column.

Each of the three sections (IRP from ds, CMV from dsCmv, permit from dsPmt) picks between two layouts by testing the FleetInfo row count with Rows.Count > 1. With more than one row, it groups rows by RegName and writes a labelled block per user. Otherwise it falls back to writing only the headers and the count label. The existing comment says it plainly: a single matching row never shows in the section. That is the data-loss half of the problem.

The threshold is probably "> 1" because the FleetInfo table is not truly empty when nothing matches. Most likely the caller adds a blank placeholder row in that case, so a count of one is ambiguous: it could be one real row or one blank row. I still need to check the caller to confirm this. Changing the test to Rows.Count > 0 is the obvious alternative, but it would send the placeholder into the grouped branch and produce a block for an empty user. A better test is whether any row has a non-null RegName, using AsEnumerable().Any with !IsNull("RegName"). RegName is the grouping key, so that test matches exactly the cases where grouping has something meaningful to show. AsEnumerable is already used for the grouping queries, so no new dependency is needed.

The second problem is in the fallback header rows. In the IRP and CMV fallbacks, the expiry year/month label goes into column 2. The fleet type label is then written to column 2 as well, overwriting it. Customer name, supplement number, supplement type, vehicle count, create time, payment time and payment user then follow in columns 3 through 9, each one column short. The permit fallback has the same mistake: the permit type label overwrites the permit number label in column 2. Customer name, DBA name, transaction type, the two permit timestamps and the payment user then follow in columns 3 through 8. I will move fleet type and permit type to column 3 and shift every later label right by one. The fleet fallbacks will then end at column 10 and the permit fallback at column 9. The comments should also change to describe the new layout rather than defend the overwrite. I intend these positions to match the grouped layout's headers, and I should check that against the grouped branch, not assume it.

There are edge cases. A table with zero rows or only the blank row gives Any == false, so it still takes the fallback, which is right. A table with one real row now gets a grouped block. IsNull("RegName") throws if the column is missing, but the grouped branch already reads that column by name, so each FleetInfo table must carry it anyway. If a blank row could sit beside real rows, it would form a group with a null key inside the grouped branch. That probably cannot happen if the placeholder is only added when nothing is found, but it is worth a look at the caller.

No other file needs to change as far as the logic goes. The same fix has to be applied consistently in all three sections, because they are copies of one another.

A test should build each dataset with exactly one real row and assert that its user block and data appear. It should do the same with only a null-RegName row and with no rows at all, and assert the headers-and-count fallback. For the fallback, it should check every header cell by column: expiry in 2, fleet type in 3, and so on through payment user in 10. For permits, it should check permit number in 2 and permit type in 3 through payment user in 9, and confirm that nothing is overwritten.